The data dictionary has no table for instruction statuses. Screens that show an instruction's status therefore cannot turn the status code into a readable label such as 待审核 or 已撤单. Please make instruction statuses translatable through the dictionary, as other status kinds already are. The dictionary class should also sit in the Prironor.DataModel.Common namespace, next to the types it uses.

The dictionary class builds its tables in the loading code. For each kind it fills a Dictionary<string, string> keyed by the status character and adds it to DataColl under a numeric dictionary number. Client-defined tables use negative numbers, for example MtDictNoCmdStatus at -20001. No table exists for InstructStatus, so its codes have nothing to look up. I'll add a table keyed by ((char)InstructStatus.X).ToString(). It will cover PendingApproval, Canceled, Approvaled, Rejected, Executing and Finished, and live under a new client-side number, -20003. I'm reusing the existing pattern rather than writing a separate mapping, so the usual dictionary lookup handles it.

The class will also move into Prironor.DataModel.Common. That means any file that references it under the old Prironor.DataModel namespace needs a using or a qualified name. I'll search for those references. A test should check that each of the six enum values maps to its label. It should also check that -20003 does not clash with another dictionary number. I still need to confirm that InstructStatus values are char-backed.